The Lua binding wrapper classes are cluttered with redundant boilerplate. In EventTriggerTypeWrap, every entry of the enum registration table wraps its getter in an explicit `new LuaCSFunction(...)`. Sibling wrappers add empty public constructors and class-qualified references to their own static members. This noise makes the generated bindings hard to read and review, and it hides the one thing each entry actually says: a Lua name paired with a handler. I want the wrappers trimmed to the plain, idiomatic C# form, with no change to what gets registered with Lua or how it behaves.

The `enums` array in EventTriggerTypeWrap pairs each Lua-visible name (PointerEnter, PointerExit, Drag, Submit, Cancel, IntToEnum and the rest) with a handler. Each handler is wrapped in an explicit `new LuaCSFunction(GetX)`. Nothing requires that wrapper. The LuaMethod parameter is presumably typed as the LuaCSFunction delegate, so C# method-group conversion produces the same delegate when the bare name `GetPointerEnter` is passed. The explicit construction only adds width and makes the table harder to scan.

I'll rewrite the entries to pass the method group directly. The names, their order and the targets stay the same, so the table Lua receives is unchanged. I considered a broader refactor, such as building the table by reflection over the Get* methods. That would change the generated code's shape and risk ordering or AOT/IL2CPP problems around the MonoPInvokeCallback-marked statics. A purely syntactic cleanup keeps the risk close to zero.

The same cleanup runs across the sibling wrappers. In the enum wraps such as ActionTypeWrap and ActionDirectionWrap, and in class wraps such as ActorWrap, ActorAnimationWrap, SegmentWrap and ScrollTableVerViewWrap, I drop the `new LuaCSFunction(...)` wrappers, including those in LuaField getter/setter pairs. Where they exist I remove the empty public constructors and the redundant `ClassName.` qualifiers on `enums` and `classType`. In EventTriggerTypeWrap itself only the table entries need touching. One edge case to check: a method group only converts without ambiguity if LuaMethod and LuaField have no overloads that also take other delegate types. I should confirm that their constructors take LuaCSFunction and nothing competing. Otherwise overload resolution could fail or pick the wrong one. Dropping the public parameterless constructors should also be checked, since anything that instantiates these static-only wrappers would stop compiling.

For verification, the project must compile cleanly. A test that registers these libraries should then confirm the Lua tables hold the same keys as before. For EventTriggerTypeWrap, `EventTriggerType.PointerClick` and the other fields should still resolve to the expected enum values, and `IntToEnum` should still convert integers back correctly.